Clicking 检查更新 does not really check for updates. If the update config was already loaded earlier in the session, the stale result comes back, and a version released since then goes unnoticed. A manual check should always ask the update server afresh.

CheckNewVersion calls UpdateConfig.Loading(). That method returns the cached _config whenever one exists, so after the first load, which is probably the logo's startup check, every later "检查更新" reuses the old answer. It never contacts the server again. The user gets "nothing newer" even when a release has appeared, and the network-failure warning can never show up once something is cached. I'm not clearing _config from the caller, because that would reach into the updater's internals. I'm also not making Loading always refetch, because other callers probably rely on the cache.

So Loading gets an optional parameter, defaulting to false, that skips the cache. Existing callers keep their behaviour unchanged, and only CheckNewVersion passes true. I still need to check how the catch path handles a failed refetch when _config already holds an old value: it should still yield null so the warning appears. A test should pin two things down. Repeated manual checks hit the server each time. The default call keeps returning the cached config.